The B900 camera code no longer builds against the updated shared Peldatro camera base. The base now asks alarm polling for an audio alarm state too. The camera model field has a different name, and the channel number in the connection string is no longer usable directly as an index. The B900 camera needs to compile and keep its current motion and sensor alarm behaviour. Until the device can report audio alarms, it should say none is active.

CheckAlarmStatus starts with both the motion and sensor outputs set to true. It queries ALARM_STATUS_OUTPUT and clears each output when the bit for conString.channel is set in the returned byte. For B1018, a bare 1 is first turned into 2 raised to the channel number. The override signature now has to match the base, which adds a third out parameter for the audio alarm. Nothing in this query returns audio alarm data, so I set isAudioAlarmOn to false at the top. That keeps every path, including a failed query, the same as before for motion and sensor, and it reports no audio alarm.

The model field is now _camModel, so the B1018 comparison has to use that name. The BitArray indexer takes an int, and conString.channel is probably no longer an int, so I cast it at both lookups. Convert.ToByte(Math.Pow(2, ...)) accepts the value as it is. The existing note still holds: channel 8 or higher goes past the single byte. I am not changing that here.

The same base change touches the rest of the camera code. Other files in the project need the same rename and a using for Peldatro. The OSD methods that no longer override move to their own names. Static GetID calls, and the override keywords that the base no longer declares, need the same care. A test should pin down the motion and sensor results for a set channel bit, the B1018 mapping, and that isAudioAlarmOn stays false.